The main application project carries a large pile of using directives that no longer resolve to anything the file needs. Many point at namespaces that are stale or were never used. This clutters every file, slows reading, produces IDE and analyzer warnings, and keeps hidden dependencies on assemblies we want to decouple from. The goal is for the startup/shell file, and the sibling shell files, to import only the namespaces they actually use. The code must still build with unchanged behaviour, so later dependency cleanup can go forward safely.

This file's header imports dozens of namespaces: journaling add-ins, APDL, caching, licence managers, metric managers, telemetry, diff windows, navigation bar, WPF utilities, and SpaceWorks.Bridge.ModelAssets. Only a handful appear to be referenced in the body. The core set probably still in use is Unity and its resolution namespace, DevComponents.DotNetBar, the AddIns, Core, Geometry, IoC, Journal, Properties, Ribbon, SpecialResultsFoundation and its Commands, UICommands, UserInterface, ViewModels and Views namespaces. Everything else can go. I'm removing the unused directives rather than suppressing the warnings. Suppression would keep the false dependency on assemblies like the metric and licence managers, and that dependency is exactly what we want to see clearly.

The risk with bulk removal is that a type resolves only through one of the dropped namespaces, or that an extension method lives there. Extension methods are the easy miss, because the compiler only complains at the call site. Ambiguity can also move. In another file, dropping imports means JournalClipboard needs its full OblaLio.Journal qualification. So after each removal I rebuild and check each error, and I fully qualify a name only where a shorter import would bring back clutter. In the settings file, the NavigationStyle and RotationStyle member names (MMB, MMBandShift, ShiftAndLeft, RMB, ArcBall) are renamed along with this work. Whether the old names still exist in the enum needs a look.

There is little to test beyond a clean build with no new warnings. A smoke run of startup should confirm that IoC registration through Unity still resolves everything. Any test covering the OEM default navigation settings should still pass.